Many comments in the device model begin with the label "Evidence:". In this file it appears on the comments above the single fields of the array containers. These are the Y point table, the two line mapping tables and the diagnostic properties. The label reads like an audit note stuck in front of the explanation, not like a normal code comment. The comments should lose that prefix and read as plain explanatory sentences. Their meaning stays the same. This gives the file the same comment style as the rest of the device model, where the same cleanup is being made.

Right now each array container class in this file carries a line comment before its one field. The classes are LE_CT_Y_Point_1_Array, SMR_LineMappingX_1_Array, SMR_LineMappingY_1_Array and SPV_DiagnosticProperties_1_Array. The fields are an EDDFloatDataObject for the three point and mapping tables and an EDDU32DataObject for the diagnostic properties. Every one of these comments opens with "Evidence:" and then gives the reason for the field's type. Examples are "the HISTOROM list says the Y table mirrors the X table's 32 elements" and "none of the files states its type; it is held as an unsigned number". The label adds nothing. The sentence after it already says why the type was chosen.

The fix is to drop the prefix and start each sentence with a capital letter. The rest of the text stays word for word: the HISTOROM reasoning, the reference to the user table's X/Y pairs and the note about the unsigned number with no rule. I could rewrite the comments more fully or fold them into the summary blocks above each class. I won't, because the summaries already cover a different topic (who lists and rereads the array), and merging them would blur that. A mechanical prefix removal keeps the review trivial. The field declarations, their types and the summary docs on the lines after them stay exactly as they are.

The same label is being removed in other files of the device model, and I have to keep those consistent with this one. Some of them need more care than a plain strip. In a few places "Evidence:" sits in the middle of a line inside a summary block, after the sentence before it. There it becomes a connector such as "See" or "as" so the sentence still reads. Where the next word is an identifier, capitalising it gives odd forms like "Typeof(DeviceModelResources)" or "Devicestates_list". Those are probably acceptable as prose but worth a second look. Other files may still carry the label, so I should search the project once more before I finish.

Nothing here changes behaviour. Comments do not affect the generated classes, so no test can pin down this change. What matters is that the project still builds and that no code token was touched by accident while editing the comment lines.